The Performance Analysis Of Area report shows only the first area it is given. The grid gets one area's rows and then stops, and every other selected area is missing. The report should list each area from the area recordset in turn, so that multi-area analysis gives complete results.

Today the area routine calls rsArea.MoveFirst and reads RecordCount into itmno. It then builds one area's block of grid rows, with the nested rsTag loops inside, calls rsArea.MoveNext and right after that closes rsArea. Nothing loops back. That is why only the first record is ever reported. The fix is to wrap the per-area body in a Do While Not rsArea.EOF loop. The loop starts just before the progress-bar reset and row increment, and it ends after MoveNext, before the cleanup that closes rsArea. I loop on EOF rather than counting to itmno, because it matches the rsTag loops already in the body and does not depend on how reliable RecordCount is for this cursor.

Inside the body, rsTag is closed and set to Nothing right after its loop. On the second pass that would leave a dead recordset, unless it is reopened each iteration. I want to check how it is opened before I drop that cleanup. A test should use two or more areas and check that each area's rows appear in order. It should also check that a single area still renders once and that an empty area set closes cleanly.